The prefab name "Wise_SurtlingSkyfarer", the "skyfarer.wisp" record key and the 35 metre mist radius are repeated as literal values across the runtime code and the smoke tests. Cargo linking, save lookup, the wisp light and the feature checks each carry their own copy. If any one of them is renamed or retuned, the others silently disagree, and saved aircraft or wisp upgrades stop being found without any obvious error. Each of these values should be defined once and read from there everywhere, tests included.

Right now the feature smoke test searches ZDOMan with the literal "Wise_SurtlingSkyfarer". It checks the cargo ZDO's bool under the literal "skyfarer.wisp" and compares the demister's m_forceField.endRange to a bare 35f in two places, both after binding and after reload. The runtime smoke test, SkyCargo.ParentDestroyed and CargoLinks do the same with the prefab string. AircraftServices reads the wisp flag with its own copy of the key. The prefab name matters most, because its stable hash is what links saved records to live objects. A drift here is not a compile error. It just makes lookups return nothing.

The fix is to have the tests read the values from their owners: AircraftFactory.PrefabName, CargoUpgrades.WispKey and AircraftServices.MistRadius. CargoHold.PrefabName already works this way. I am not turning these into config entries. They are identities and tuned constants, not user settings. The prefab name in particular must stay exactly the same string, or existing saves lose their aircraft. While I'm there, the wheel collider radius in AircraftFactory should come from LandingGear.Radius, for the same reason.

In the tests, one assertion message still says "35 metre". That text is only descriptive, but it would go stale if the radius changed, and I should probably keep that in mind. The 10.6 m forward offset stays a literal in the checks. Afterwards, the smoke runs should still find the tagged aircraft through the chunked search. The wisp flag should persist on the cargo record. The mist radius should match the shared value both when the wisp is first bound and after a save and reload.